The find/replace dialog code is hard to follow because many locals have meaningless names such as str, str3, ptr, ptr2 and item1. In the keyin paths it is not obvious which pointer is the freshly marshalled buffer and which one is being freed. In TextBoxValidated a string is set to null and then immediately to empty. Please give these locals names that say what they hold, and drop the redundant assignment. Nothing the dialog does should change: the same keyins, the same history and the same fence check box state.

Right now JournalKeyInAndGetStringFromComboBox reads the text box into str3 and copies it to strOut. It marshals the box's Tag plus that text into an ANSI buffer held in ptr, and hands it to mdlSystem_journalKeyin as psKeyin. It then wraps psKeyin in a second IntPtr, ptr2, and frees that. SendKeyin has the same ptr/ptr2 shape around mdlInput_sendKeyinExtended. GetRegexMenuItem builds item1. TextBoxValidated declares str as null, reassigns it to string.Empty, and passes it by ref. The fence-enable code reads FindReplaceTextApp.Application.State into a FindReplaceMgr* called ptr and sets fenceCheckBox.Checked from the byte at offset 0x4f. Nothing here is broken. The trouble is that the names hide intent, and the surrounding comments have to carry all the meaning.

I'll name the locals after their roles. boxText is the box's text. keyinBuffer is the marshalled allocation. bufferToFree is the pointer passed to FreeHGlobal. item is the menu item. enteredText is the text TextBoxValidated receives back. state is the manager pointer. The same treatment is going through the module helpers: there, p0 becomes scopedString and the nint and IntPtr temporaries become buffer. So I'll keep the vocabulary consistent and call the marshalled allocations buffers here too.

The code itself suggests an obvious shortcut: bufferToFree holds the same address as keyinBuffer, so I could pass keyinBuffer straight to FreeHGlobal and drop the extra local. I could also restructure the allocation and free. I'm not doing either here. I want the statements to correspond one to one with what exists, so a reviewer can confirm the change by name matching alone. The existing comments about when the buffer is freed then stay exactly as accurate as they are today. Any reshaping of the allocation and free should be its own change, judged on its own. The one structural simplification I'm making is in TextBoxValidated. There I fold the null-then-empty pair into a single declaration initialised to string.Empty. The null value was never observed, and the ref argument still gets a definitely assigned empty string.

The main risk in a rename is a collision or shadowing. state is a common word, so I need to check that the fence method has no other local, parameter or field reference named state that would now be shadowed or ambiguous. pManager and enable are the only other locals or parameters visible nearby. item in GetRegexMenuItem and enteredText in TextBoxValidated also need a look against fields of the form class. enteredText is used four times, so I must catch every use: the ref argument, the ContainsKey check, the AutoCompleteCustomSource.Add call and the dictionary indexer. Otherwise a stale str would not compile, or would bind to something else. keyinBuffer and bufferToFree appear in two methods, but each is a separate method scope, so they don't conflict.

Beyond this file, the companion helpers in the Module1 partials are being renamed the same way, and those renames should follow the same rule: only names, same statements. Any callers use parameters positionally, so renaming p0 to scopedString should not affect them. Still, I should build the whole solution rather than the one project, to be sure.

A test should pin down that behaviour is identical. The journaled keyin must still be the Tag followed by the box text, and strOut must still equal that text. A new entry must be added to the autocomplete source only when it is not already in the dictionary, and its timestamp must still be refreshed on every validation, including for empty text. The fence check box must still reflect the byte at 0x4f when enable is false. Where the native calls can be stubbed, I'd capture the string handed to the journal function and compare it before and after. Otherwise a clean build plus a manual run through the dialog is the check I can rely on.